The IP search command becomes available as soon as all four octet boxes hold any text, even letters or other non-numeric input. It should only be enabled when every box contains a whole number, so an obviously malformed address can't be submitted for a search.

Right now IPSearchCommandCanExec only tests IPAddress1 through IPAddress4 with string.IsNullOrEmpty and returns the negation. Any non-empty text passes, so something like "abc" in one box enables the search. The doc comment even says it does not check digits. I want each box to also parse as an int. Chaining int.TryParse into the existing OR expression is the smallest change. It keeps the short-circuit style, and one throwaway out variable can serve all four calls since the parsed value isn't used.

I'm deliberately leaving range checking (0–255) out. The comment still says ranges aren't checked, and I'll update it to mention whole numbers. int.TryParse accepts a leading sign and surrounding whitespace, so "-1" or " 5" still enable the command. Tests should cover empty boxes, non-numeric text, all-numeric input, and probably a negative value to document that it's still allowed.